In MapRandom.GetAllMapID, the dictionary that groups road info by scene ID is named just `dic`. Readers have to trace the code to learn what its keys and values mean. Give it a name that says what it holds, with behaviour left exactly as it is. The same vague `dic`/`tmp` names appear in the code that calls it.

GetAllMapID builds a nested dictionary. The outer key is the SceneID of each entry in mapContentArrList. The value is a per-scene dictionary of RoadInfo, created on the first TryGetValue miss and then filled as each MapContent bumps info.num. The only name on that outer collection is `dic`, which says nothing. I'll rename it to `roadsByScene` at its declaration, its TryGetValue and Add calls, and the return. The variable is local, so nothing outside the method is affected. The loop logic, the method signature and the return type stay untouched.

For consistency I'll give the caller in AssetManager.LoadSceneAsset the same name for the result it receives. In the same pass I'll also clean up the generic names there and in SpawnManager: `tmp` becomes `road` or `child`, and the tutorial `dic` becomes `tutorialObstacleNum`. This is a pure rename, so no new test is needed. What matters is that it compiles and that the loading progress and the pool contents come out the same as before.